The locale-setup code in the Shared namespace, like version checks elsewhere in the app, compares `(int)Build.VERSION.SdkInt` against bare numbers such as 24 and 17. These magic numbers are hard to read and easy to get wrong. The checks should state the Android version by name and behave exactly as they do now.

Today the locale helper casts `Build.VERSION.SdkInt` to int and compares it with 24 to take the `LocaleList` path. Otherwise it compares with 17 to take the plain `SetLocale` plus `CreateConfigurationContext` path. The numbers carry no meaning for a reader, and the int cast throws away the enum type. `SdkInt` is already a `BuildVersionCodes` value, and the enum defines the comparison operators, so I can compare against `BuildVersionCodes.N` and `BuildVersionCodes.JellyBeanMr1` directly. N is API 24 and JellyBeanMr1 is API 17, so the `>=` bounds stay identical, and devices below 17 still fall through to whatever the rest of the method does.

The same pattern appears in the fragments that pick between the two `Html.FromHtml` overloads. I'll convert those too, along with the quiz fragment, which casts both sides to int. While I'm in those files I'll also fix a few nearby cleanups: a duplicated null check, redundant `Activity` casts, and an `(object)` boxing cast. A quick pass on old and new devices should show the locale and HTML rendering unchanged.